The doc comments on the explicit destination classes are wrong. FitDestination is described as a "page-kind entry", and its Create comment says the type comes from the "page key". FitBDestination says "item-kind" and "item key". These mislead readers. Each class's comments should name the destination form it actually builds.

FitDestination builds a two-slot SequenceNode holding a page and a type name. Create sets Type from CacheKey.Fit, so the node reads as [page /Fit]. The summary calls it a "page-kind entry", though, and the comment in Create says the type is set from the "page key". That is simply wrong, because the key is Fit. FitBDestination has the same mismatch: it says "item" where the key is CacheKey.FitB. These were probably generic placeholder wordings that never got fixed.

I'll rewrite each summary to give the destination form, like "Fit destination [page /Fit]", and name the real key in the Create comment. I'll keep the note that setting Type makes reading the node back dispatch to this class, since that is the useful part. The other ExplicitDestination subclasses probably have the same placeholder wording and still need a look. Nothing changes behaviour, so no test is needed.